When the server sends a skill level whose name does not match any known player skill, loading the skills database throws and stops. An unrecognized skill name should only be logged as a warning. The level should still be stored, and the remaining skills should keep loading.

Right now each skill level is added to `MomoClient.Instance.SkillsDB`. After that, `System.Enum.Parse` maps `level.SkillName` to `MomoPlayerSkill`, case-insensitively, so `MomoPlayerSkillLevel.SetSkillId` can record the server's id. `Enum.Parse` never returns null. For a name with no matching member it throws `ArgumentException`, so the existing null check can't do its job. The exception escapes and probably aborts the rest of the loop. This happens whenever the server knows about a skill the client doesn't, for example after a server-side addition.

I'll wrap the parse and catch only `ArgumentException`, then log a `UnityEngine.Debug.LogWarning` that includes the name. When that happens `skillEnum` stays null, so the existing null check finally means something and skips `SetSkillId`. `Enum.TryParse` would be neater, but it may not exist on the .NET profile this Unity project targets, so a try/catch is the safer choice. A null `SkillName` makes `Enum.Parse` throw `ArgumentNullException`, which derives from `ArgumentException`, so that case is covered too. The level is added to `SkillsDB` before the parse, so unknown skills still end up stored.

A test should feed a mix of known and unknown names. It should check that the known ones get ids set, that all of them land in `SkillsDB`, and that nothing throws.